The fishing tests set up their own river tile by hand before clicking on it. Nothing checks that clicking pond water on the farm opens the fishing minigame. The test scene should already contain a river strip off the farm and clickable pond water, so that these tests exercise the scene as it is built. A test should cover the whole path: building a pond, then clicking it to fish.

Right now AClickOnTheRiverOffTheFarmOpensRiverFishing puts a tile into riverTilemap at (-10, 1) itself, moves the camera to (-8, 1, -10) and clicks there. That only proves river fishing works on a river the test invented. The scene builder is getting a river strip two rows deep below the map, laid under -MapRadius. It also makes the waterTilemap clickable, with a "PondWater" tag, the Interactibles layer and a TilemapCollider2D. With that in place the river test can drop its SetTile call. It points the camera at (0, -6, -10) and clicks (0, -9), which should fall inside that strip. I still need to check that -9 is within the rows the builder fills for the current MapRadius.

The pond needs a real test, and I want it to go through the shop instead of writing tiles by hand. A Pond BuildingData with isTile, tile_Ground, a buildingTile and a waterLayerTile is added to availableBuildingsForShop during the upgrades hook. The test then finds its shop slot through buildRef and invokes the button. A left click at (2, 2) digs the pond and a right click (button 1) places it. Asserting that fishingMiniGameOpen is still false at that point rules out the placement click opening the game by accident. The next click at (2, 2) must open fishing and make minigameVisualHolder active. Other suites that built their own scene pieces, such as the delivery rows and the butterfly prefab, probably now get them from the scene too.